Two things are broken in a level. Hit shields never recover: after taking damage they stay down for the whole stage, and the debug "add shield" button does nothing. The mission manager also sets up the stage before the level's turrets and weapons exist. I want shields to refill after their timeout, and each stage to start only once the level is ready. The menu scene must still start no battle.

Right now MissionManager.Awake calls Init straight away in every scene. In a level, GameContent builds the weapons and turrets in LevelLoaded, after the scene's objects have woken, so Init runs too early. GameContent_OnGameContentInitialized only re-runs Init when DelayLoadStageInfo is set, and otherwise logs an error. Checking GameContent.CurrentLevel in Awake is not reliable yet, because LevelLoaded only sets it later. So CurrentLevel needs to come from Application.loadedLevel. With that, Awake can tell a level from the menu. In a level it sets Instance, subscribes to OnGameContentInitialized, and returns. It unsubscribes first so the handler is never attached twice. The handler then calls Init whenever Instance exists, and stops requiring DelayLoadStageInfo. The menu, or a scene with no GameContent, still calls Init right away.

Shields have nothing that moves them forward in time. MissionManager.Update is empty, so I tick the installed shield there with Time.deltaTime, but only while the state is InGame. ButtonAddShield's OnClick should install a new Shield built from its fields.

Tests should cover three things. A shield of 100 hit for 60 should still read 0.4 just before its one-second timeout and be full later. Aiming the stick up should tilt the turret camera upward. Returning to the menu should throw nothing and leave no LifeBar sprites behind.